The ColorQualityAssessmentJobService partial no longer builds against the current assessment model types. Its calls to AssessmentTargetProperties, AssessmentPhysicalProperties and the over-white and over-white-plus-over-black spectral data constructors still use old named-argument labels. Its call to SetCorrectionOptions passes fewer arguments than that method now takes. The other half of this partial class has already been brought up to date. This half needs the same treatment so the service compiles again and behaves as before: same thickness, contrast, id, custom properties, conditions, gloss and correction options.

This part of the class builds the assessment objects from stored job measurements. It creates target properties from a JobMeasurement, using a NaN contrast when the recipe or its calculation parameters are missing and an empty id when the name is null. It creates physical properties the same way. It also wraps spectra in either an over-white-only or an over-white-and-over-black spectral data object, depending on whether there is an over-black measurement. Every one of these constructor calls uses named arguments with PascalCase labels: Thickness, Contrast, DatasetId, CustomProperties, ConditionOverWhite, Gloss and ConditionOverBlack.

The constructors now take different parameter names. The other half of the partial class already calls them with thicknessInMm, targetContrast, targetId, customProperties, spectraOverWhite and gloss60. Named arguments bind by parameter name, so each stale label is a compile error, not a silent mismatch. SetCorrectionOptions has also gained a third parameter, and the two-argument call in the recipe-building path no longer resolves.

The fix is to relabel each named argument to the current name and keep every value expression exactly as it is: the null-coalescing to double.NaN and "", the EnhanceCustomProperties projection, and the choice of overwhite or overblack spectra. I could drop the names and go positional, but the labels are what document which double is thickness and which is contrast. Keeping them also matches the other file. For SetCorrectionOptions, this path builds the recipe from a template and resolves correction options against that recipe's own formulation parameters. It has nothing to supply for the new parameter, so I pass null. I still want to check how SetCorrectionOptions treats null there, so that this path behaves as it did before.

One subtlety is the over-white-plus-over-black constructor. Named and positional arguments are mixed there, so gloss and double.NaN follow a named argument without a name. That is only legal while each named argument sits in its own parameter position. So I rename only conditionOverWhite and conditionOverBlack and leave the order alone. If the constructor's parameter order also changed, this will fail to compile rather than misbind, which is the safer outcome. The over-white-only call names both conditionOverWhite and gloss60, so order is less of a concern there.

Beyond compiling, tests should confirm that behaviour is unchanged. A measurement with no recipe should still give NaN target contrast, and a null name should give an empty target id. Thickness and enhanced custom properties should pass through for both target and physical. With no over-black data the spectral data should be the over-white type, carrying the supplied gloss. With over-black data the over-black gloss should be NaN. The recipe built from a template should still get its correction options applied from its own formulation parameters.